Resident behaviour has grown three rules that nothing checks. A resident's specialty should come from the first tool-like item on their bed, with ordinary materials and later tools ignored. A guard should only tend the fire, guard and patrol, and only herdsmen should herd. Culling should never take named or young animals and should leave enough adults. Guards should answer anything attacking ward pieces and hostile creatures nearby, but leave peaceful animals alone and ignore fights far outside range. I want tests that pin these down so later tuning can't quietly break them.

The specialty, herd and guard logic already lives in ResidentSpecialties, ResidentHerd and ResidentGuard. The test class covers other resident work, such as repair ordering, but not these three, so I am adding only tests. The job is to pick small inputs where a wrong rule gives a different answer. For specialties I build a bed of Wood, then a bow-type item, then a Hammer, and parse the default tool table with ParseTools. The answer must be Guard. That shows a non-tool item is skipped and that the first matching tool wins over the later hammer.

For step order, I check that a guard's order with the first flag set and the second unset is exactly Fire, Guard, Patrol, with nothing else. For the herdsman, I don't check the whole list, which could change for good reasons. I only check that Herd comes right after Guard. Then I check that a Worker has no Herd step at all. That fixes the rule that matters and leaves the rest free to change.

For culling, I use six boars in the ward. One is named and one is young, and each boar's id goes up with its x position. Named and young animals must never be chosen, so the expected ids start at 2. With the same leading arguments, a last argument of 2 should give two culls and a last argument of 3 should give one. A call with a larger first argument and a last argument of 0 should give nothing. I still need to read PickCulls to confirm what each number means before I settle the assertions. The test name says the kept adults are protected too.

For guards, I build three foes. One is far off but targeting a ward piece and should give reason Piece. One is a peaceful deer close by inside the ward and should give None until it turns aggressive, then Near. One is past the 90 range while attacking a friend and should give None. The guard position and ranges stay the same across calls. Pick over all three should return the aggressive deer. So being close and hostile outranks a more distant attack on a piece, and I assert that directly.